The file browser lists items, but their thumbnails never appear. Nothing loads a cached thumbnail, and nothing asks the cache to create one when a folder is listed. Also, when a view rewrites a file or its thumbnail (for example, after saving an annotation), the listed item keeps showing the stale picture. Listed items should show current thumbnails, including video files.

Today the folder-listing code builds a MediaItemViewModel for each entry, sets its Library, and adds it to folder.Items. Nothing then asks the cache service for a thumbnail, so items stay blank. The view model also ignores ReplaceThumbEvent, which a view sends after rewriting an item's file or thumbnail. My plan has two parts. After the items are added, I resolve IReactivCacheQueue from Locator and fire LoadThumbnailAsync for each item, fire-and-forget, so listing isn't held up by thumbnail creation. I iterate over a ToList snapshot so the collection can change while loads start. In the activation block I subscribe to ReplaceThumbEvent on MessageBus.Current. I find the item in CurrentItems by AbsolutePath, ignoring case as Windows paths do. I set its ThumbTimestamp from File.GetLastWriteTimeUtc and call LoadThumbnailAsync with the force flag, so the thumbnail is remade rather than read from the stale cache. The subscription is DisposeWith(disposables), so it ends with deactivation.

The service may be missing, so both calls use null-conditional access. Events for paths not in the current listing are ignored. Separately, the cache service gains a video creator so video files get thumbnails too. Tests should check three things: listing a folder requests one load per item; a matching event triggers a forced reload with an updated timestamp; a non-matching path does nothing.